There is currently no way to open the next portal of a land other than winning the highest unlocked one. A rune stone bought or earned as a reward should open the next locked portal when it is collected, and the map should show the new portal. Unlocking must never go past the land's last portal.

Today `addScenePlay` bumps `unlocked_<land>` to `a_scene + 1`. It does this only when the played scene is the highest unlocked one and is below `Portal.PORTALS_PER_LAND - 1`. The unlock logic is therefore tied to a play being recorded. The reward path for the rune stone needs the same step without any scene being played. I'm pulling it into a public `unlockNextScene` that reads `getHighestUnlockedScene()`, adds one and clamps with `Mathf.Min` to `PORTALS_PER_LAND - 1`. `addScenePlay` then calls it whenever the played scene is the highest unlocked one. The clamp takes over the old upper-bound check, so at the last portal the value is simply rewritten unchanged. I'm not duplicating the key string in the reward code. That would risk the two places drifting apart.

`ProcessReward` probably needs to intercept `rune_stone` so it calls this and refreshes the map's portals, and does not add the stone to the inventory. Tests should pin two things. Buying and collecting a rune stone leaves the highest unlocked scene at 1, shows Portal2 and keeps no stone in the inventory. Winning portal 1 opens portal 2.